The enemy-kill reward code does not compile against the project's current types, so adventure battles cannot run their gold and drop payouts. It imports SelfInfo as a namespace, tests deaths against a DGWSetAction.DeathType enum, and reaches the base-data singleton through MELNERIO.Singleton. It should build and resolve these the same way the other reward and drop handlers now do. Behaviour must not change: only non-resurrected enemy deaths pay out, the victim wins when both qualify, and gold follows GetRewardGoldPerOppChar.

This handler takes a DGWAffectData and picks the dead enemy. The shooter is checked first, then the victim, so the victim wins when both qualify. A character counts only if its Side is MELNERIOTeam.ENEMY_SIDE, its death field is not the "not dead" value, and it is not a resurrection character. It then looks up the round's SelfInfo.Character by OrigIdx. It skips gold for a slot whose ID is -1 but still goes on to the drop lookup, and it adds GetRewardGoldPerOppChar to the running GoldCount. The logic is fine; the references are not. SelfInfo is a class inside MELNERIO, so `using SelfInfo;` cannot work, and `using static MELNERIO.SelfInfo;` is the form that lets its nested types resolve. The death fields are compared with DGWSetAction.DeathType.NONE, but the sibling handlers now compare ShooterDeath and VictimDeath with DGWAffectData.DeathMethod.NotDead. Singleton probably lives in the global namespace, since the other handler reaches it through global::Singleton.

I only need to swap these references, using the exact forms the sibling files use. I should not add a local alias or wrapper, and I should not reorder the checks or touch any condition. The payout rules, the -1 guards and the running-total semantics of GoldAmount and ItemAmount all stay as they are.

The other reward handlers get the same edits, and they have to land together. A test should go through a real adventure battle with the reward manager set up. It should kill an enemy and check that GoldCount grows by the per-character reward. It should check that a resurrection character or a friendly death adds nothing. It should also check that when the shooter and victim both die, the victim is the one credited.